The mapping still writes every output element, including F605, F522, the F782 amounts, FIS, DTP, F96, F97, F28, FI16 and FI12, in the old vendor's edixml namespace. Consumers of the output now expect the same edixml namespace under the new owner's URI. Because a namespace is part of an element's name, they do not recognise any of these elements. Every element the mapping creates should be in the new namespace. Local names, values, formatting and which elements appear must stay exactly as they are, so that only the qualified names change.

This part of the mapping is a set of small state machines. Each step builds one output element with CreateElement and a QName from CreateQName, and the namespace URI is written out as a literal in every one of those calls. In the FCL block, F605 is always emitted, even when its lookup is empty. F1073, F522, F782 and F426 are each guarded by an Exists check. F782 is parsed as a decimal and formatted again. FIS wraps seq38_join. DTP is only produced when var5 has a node. The join emits F522 and then F782_1 to F782_3, and the later blocks emit F96, F97/F28 and FI16/FI12.

The cause is simply that every creation site still names the old vendor URI. No single place defines it. The code never reads the namespace back, so nothing fails. The output just carries names the consumer does not know.

The source lookups are not part of the problem. FilterElements is only ever given a local name such as "F782" or "FCL", so reading the input does not depend on this URI. Only the CreateQName calls need to change.

I am going to replace the literal in place at each creation site rather than hoist it into a shared constant. Every generated call in this file and in the sibling mapping files has the URI inline. A constant would have to be threaded through all of them and would break the uniform shape those files share, while adding nothing to this fix. The new URI keeps the same year and the edixml path and changes only the owning domain, so the schema's structure is unaffected. The comment in a sibling file already says it plainly: changing that URI renames every element the mapping writes. That renaming is the whole intent here.

The main risk is missing one site, which would leave a document with mixed namespaces. That is worse than either namespace alone, because a consumer would match some elements and silently drop the others. So I have to cover every case, including the less obvious ones. F782_1 through F782_3 sit inside the join. F28 and FI12 are the second states of their machines. FIS and DTP wrap nested sequences, and the elements inside those sequences have to move too. Nothing about control flow changes. The Exists guards, the state transitions, the early return false after F426 and DTP, the decimal round trip and the empty F605 stay exactly as they are. Other mapping files carry the same literal and need the same replacement. Any schema, sample output or expected-result fixture that names the old URI probably needs updating as well, and I still need to look for those.

A test should run a representative input through the mapping and assert three things. Every element it creates has the new namespace URI, and none has the old one. The local names and text values, including the reformatted decimals, match what the mapping produced before. The optional behaviour holds: DTP is absent when its source node is missing, and an F782_n is left out only when its own sequence is empty.